The vacuum lift button compares the player's state against `PlayerInfo.PlayerStates.Alive`. Other interactables compare against differently named state types and values as well: `PlayerStates.MOVEMENT`, `playerStates.IDLE` and `States.Normal`. The player's state is now modelled as a single `PlayerInfo.playerStates` type in which `Normal` means a free-moving player who can use interactables. The vacuum button's prompt, sound and X-press activation should follow that same state, as the other interactables do.

In `VacButton`, each of the three trigger callbacks gates on `vacLift.GetVacuumState()` being `OFF`, a "Player" tag, and `PlayerInfo._PI.GetState() == PlayerInfo.PlayerStates.Alive`. `OnTriggerStay2D` also needs an X press before it reverts the snapshot and calls `TurnOnVacuumLift`. `OnTriggerEnter2D` transitions the snapshot and plays sound 2. `OnTriggerExit2D` stops it and reverts. The state type these comparisons use differs from the ones `Pads` and `CallButtons` use. With player state consolidated into `PlayerInfo.playerStates`, where `Normal` is the interactive state, this probably no longer compiles. So I am swapping each comparison to `playerStates.Normal` and leaving the vacuum-state, tag and input conditions exactly as they are.

Enter and exit have to check the same state. If they didn't, a prompt sound could start and never stop. Keeping all three identical preserves that pairing. The same rename reaches `VacPads`, `BuddaStatues`, `Pads` and `CallButtons`, and the new `ArchLock` and `DeityController` use `Normal` too. `BuddaStatues` derives from `VacButton` but declares its own trigger handlers, so it needs its own update. I should still search the project for any remaining references to `PlayerStates`, `States` or the old values. A play-mode check should confirm that the button prompts and activates only for a `Normal` player. It should also confirm that it stays silent while the player is in another state such as `Shuffle`, and while the lift is already on.